The start-menu column options treat every run of the silent CAB installer as a success. Even when the install fails, the form still records the new setting in the registry, updates the drop box and deletes the CAB, so the stored setting no longer matches the device and the user cannot simply retry. The installer's process handle is also never released. Separately, the GUI tweaks panel is taller than the portrait screen it is meant to fill, and one control stays visible when the drop boxes close. The setting should be recorded only after a real success.

In the 3Columns and 4Columns click handlers, the code starts wceload.exe with the CAB and /silent, then blocks on WaitForExit with no timeout and tests HasExited. After an unbounded WaitForExit that test is always true, which the comment in the 3Columns handler already admits. So the registry write to StartMenuColumns, the image swaps, the hiding and the File.Delete of the CAB run whatever the installer reports. A failed install leaves the registry saying "3Columns" or "4Columns" while the device is unchanged, and the CAB the user would need for a retry is gone.

The fix is to test ExitCode == 0 in place of HasExited. The process has ended at that point, so ExitCode can be read. I am assuming wceload returns 0 on success and non-zero on failure. That convention needs a check on a device, because if a successful install returned something else, the setting would never be recorded. On failure the block is skipped entirely, so the registry keeps its old value, the drop box stays open and the CAB stays in the root for another attempt. That is the behaviour I want. Reading the exit code is better than probing the filesystem or the registry for signs of the install, because the installer is the only party that knows whether it succeeded.

I also call processSource.Close() after the if block so the process handle is released on both the success path and the failure path. It has to come after the ExitCode read, since ExitCode cannot be read once the handle is closed. A using block or try/finally would also release the handle if an exception were thrown. I am using a plain Close to match the handlers being changed in the companion file, which all get proc.Close() in the same place. That file applies the same ExitCode change to its 3, 4 and 5 column and scroll-bar handlers. The 5Columns and other CAB handlers in this file probably follow the same pattern, and each still needs a look so that none of them keeps the HasExited test.

Three of the handlers here hide the PhoneKeypad drop-box buttons and re-enable ScrollBarArrow, PhoneKeypadArrow and StartMenuColumnsArrow, but they leave FingerAuto2 showing. I am adding FingerAuto2.Hide() to each of them so the form returns to a clean state when a drop box closes. Whether other closing paths also need it is worth checking.

The designer gives GUI_Tweaks_Panel a size of 268 by 380, but 268 is the portrait client height, as the other form's summary states. I am setting the panel to 268 by 268. Because AutoScroll is on, the panel keeps a scroll range that covers all the content. The comment in LandscapeSUPPORT_Click says the height drops from 380 to 188, so it has to read 268 to 188. The Other_Tweaks forms get the same kind of size and comment correction.

Testing has to happen on a device or an emulator. Run each column option with a CAB that installs cleanly and confirm that the registry value, the images and the CAB deletion all happen. Then make the install fail, for example with a corrupt CAB, and confirm that StartMenuColumns is unchanged, the drop box stays visible and the CAB remains in the root. Finally, open and close the drop boxes to check that FingerAuto2 is hidden, and check that the portrait panel fits the screen and still scrolls to its lowest row.